The redeem-code test looks up the code input field again for each interactability check. It should check the same field the code was typed into: locked while the loading overlay shows, usable again once it clears. Otherwise a lookup during loading could quietly check something else.

Right now the test types GIFT2024 into CodeInputField and clicks btn_ExcuteRedeem. Then it calls Field() twice: once to assert the field is not interactable while [LoadingHud] is on screen, and again after "wait 1" to assert it is interactable. Each call does a fresh lookup. While the loading overlay is up, or after the redeem flow updates the screen, that lookup probably could resolve to a different InputField or a rebuilt one. The assertions would then pass or fail for reasons unrelated to the field the user actually typed into.

I take the reference once, after typing and before the click, and hold it in a local named field. Both assertions then use that one object. I could instead add an identity check between two lookups, but that would pin down lookup behaviour, which is not the point. The test should pin down that the specific input is disabled during loading and re-enabled afterwards. It should also still confirm that the code shows on screen and that btn_Back returns to [SettingScreen]. No other code needs to change.